Rows where the remaining amount covers a requested quantity, but neither faktDoZP nor provDoZP is positive, currently slip past the first insert block. They then reach the fully-drawn check or the second insert block, where they can be handled or written as if something had been requested. Such rows should simply be skipped, because nothing was asked for them.

Right now, when fakt_zbyva is at least faktDoZP or prov_zbyva is at least provDoZP, the code enters the first branch. It only inserts into z_polozky and continues if faktDoZP or provDoZP is greater than zero. When both are zero or negative, the inner condition is false and no continue is reached. The row drops through to the check further down and possibly the second insert block. The existing comment even describes this fall-through. That is wrong: a row with no positive DoZP quantity requested nothing and should not be processed any further.

The smallest fix is an else on the inner positive-quantity check that just continues. I'm not folding the positivity test into the outer condition. That would send these rows to the later block, which is exactly what I want to avoid. The comments need updating to say such rows are skipped.

Rows where neither quantity fits still fall through as before. A test should feed a row where a remaining amount covers its DoZP and both DoZP values are zero or negative. It should assert that the row produces no insert in either block.